After the cover-shoot result effect plays, the result popup never offers the player a way forward. Save, Next and Close should appear once the effects finish. Also, photo items that start hidden are skipped, so they never get their click handler and are missing from the photo lookup.

In CSResultPopup, setup collects photo items with GetComponentsInChildren<CSResultItem>() and uses no argument. That call skips inactive children, so any item that starts hidden gets no onPhotoClick and no entry in m_PhotoViewDict. Lookups by CoverPhotoID then fail later. Passing true includes those children. The dictionary comment already warns that ids must be unique, and that now applies to inactive items as well, which is worth checking in the prefab. The start popup has the same pattern and needs the same fix.

showSelectEffect shrinks every photo and spawns three effects 0.3 s apart, each with a sound, and then ends without showing anything. I plan to activate mBtnSave and m_BtnClose and call m_SceneNext.Show() after the loop, so the buttons appear only once the effects are done and the player can't leave mid-effect. Restarting the scene should also bring the shot button back. A test should confirm that hidden items are clickable and that all three buttons show up after the coroutine finishes, not before.